The subscription-plan update service assigns the results of the `Update` calls on `PriceCreation` and `Subscriptionsubplan_OwnDriver` to locals (`tripprice`, `update`) that are never used. This produces unused-variable warnings and suggests the results matter when they do not. Remove this noise without changing behaviour.

In the update path, when `pricePlanCreation` is not null, the code calls `DBContext.Instance.PriceCreation.Update(pricePlanCreation)` and stores the returned entry in `tripprice`. Later it calls `Subscriptionsubplan_OwnDriver.Update(entity)` and stores the result in `update`. Neither local is read before `SaveChangesAsync` runs and the method returns true. The only effect these calls need is marking the entities as modified on the context, and the returned entry object plays no part in that.

The plain fix is to call `Update` as a statement and drop both assignments. I keep the calls themselves, the null check, the snapshot `AddAsync` and both `SaveChangesAsync` calls unchanged, so persistence behaviour stays identical. Discards (`_ =`) would also silence the warnings but add nothing. No test should be affected. An update test would simply confirm that the changes still persist and the method still returns true.